Owning the enemy gold value artifact does not raise enemy coin value the way it should. The artifact's effect should be a share added on top of the normal coin value. Without that, the artifact does not reward players as intended, and gold amounts derived from enemy coin value, such as the daily reward, come out wrong.

Today `Enemy.GoldValueArtifactEffect` starts at 1, and `GetHighestEnemyCoinValue` multiplies the base coin value by it directly. `ArtifactItem.LoadEffect` sets this field. It probably writes the artifact's share there, replacing the neutral 1. If so, a saved artifact turns the multiplier into just its share, so gold can shrink instead of grow. I could keep the multiplier and make `LoadEffect` add 1 itself, but treating the field like the other artifact fields, as a plain share defaulting to 0, is simpler. So I'll default it to 0, multiply by `(1 + GoldValueArtifactEffect)`, and update both doc comments. I still need to check that nothing else reads the field as a multiplier.

For the test, I'll extend `SavedArtifactsPutTheirEffectsIntoTheGame`. It will save an `ENEMY_GOLD_VALUE` artifact at level 2 alongside the existing ones, wait long enough for the daily rewards popup, and click Collect. Then it checks that the logged money gain is exactly "+600 = 600". That ties the artifact through to real gold.